The nano wheel setup looks up nano, icon and skill data with bare numbers (9 and 12) for the table index. Nobody can tell which table is meant without checking elsewhere, and the lookups break silently if the table numbering shifts. The lookups should name their tables the way the rest of the project does, with behaviour staying exactly the same.

In the coroutine that fills the nano wheel slots, each nano's info comes from TableContainer.GetTableData with table 9 and sub-table 0. Its icon comes from table 9, sub-table 3. The skill element comes from table 12, sub-table 0, and the skill icon from table 12, sub-table 2. The first argument is a raw int, and the project has an eTDataTable enum that names these tables. I will cast eTDataTable.Nano and eTDataTable.Skill to int for the first argument. Before I rely on that, I need to confirm in the enum that Nano really equals 9 and Skill equals 12. If either value differs, the swap would change which tables are read, and the NanoElement, IconElement and SkillElement casts would fail at runtime.

I am leaving the sub-table indices (0, 3, 2) as numbers. I do not know of a named type for them, and making one up would reach beyond this cleanup. Changing GetTableData to take the enum directly would be tidier, but it would touch every other caller, so the int cast keeps this change local. There is nothing new to test, since the goal is identical behaviour. A quick run where the wheel loads nano icons, skill icons and the ActiveSkill flags as before is enough. A check that the two enum values equal 9 and 12 would lock down the assumption.